Save16Bits only produces the right two bytes for values from 0 to 65535. A negative or larger value gives the wrong bits in listDadosBinario. It should always store the value's lowest 16 bits, low byte first, so out-of-range values still make a valid frame.

Save16Bits turns the int into a binary string with Convert.ToString(i16Bits, 2) and pads it to 16 characters. It then stores Substring(8, 8) as the low byte and Substring(0, 8) as the high byte. PadLeft only pads and never cuts, so a value of 65536 or more gives a longer string. A negative int gives a 32-character two's-complement string. In both cases the two substrings take bits from the wrong part of the word. The doc comment even warns about values above 65535.

I mask the value with 0xFFFF before the conversion. That is simpler than checking the string length or clamping the value. It also keeps the existing low-then-high order and the 16-character padding. A negative value becomes its 16-bit two's complement, and the higher bits are dropped. The doc comment needs updating to say this. The other Save16Bits copies in sibling monitors share the same flaw and get the same fix.

Tests should pin down four cases. 1255 stays "11100111" then "00000100". -1 gives two "11111111". 65536 gives two zero bytes. 65535 is unchanged.